Our custom quantities, such as GasProductivityIndex, LinearTime, GammaRay and the other reservoir-engineering types, no longer build against the newer UnitsNet package we are moving to. Its unit metadata now expects each unit's plural name and no longer takes a quantity type. Its IQuantity contract also asks for the value as a QuantityValue and for tolerance-based equality between two IQuantity instances. Every custom quantity needs to meet the new contract and still behave as it does today, so the platform can take the library upgrade without losing these types.

GasProductivityIndex builds its static QuantityInfo from one UnitInfo per unit. Each UnitInfo takes the enum member and BaseUnits.Undefined, and the QuantityInfo constructor gets BaseUnit, Zero, BaseDimensions and a QuantityType argument at the end. The public Value is a double that returns _value. Equality with a tolerance goes through the typed Equals, which converts the other quantity into this unit with As and passes the result to Comparison.Equals along with a tolerance and a ComparisonType. Nothing here speaks to the newer IQuantity members, so the struct no longer satisfies the interface.

The cause is a change in the UnitsNet API, not a defect in our logic. UnitInfo now wants a plural name between the unit and its base units. QuantityInfo no longer takes the quantity type. IQuantity declares Value as a QuantityValue and adds Equals(IQuantity other, IQuantity tolerance). I need to adapt every custom quantity in the same way. LinearTime, NormalizedFluidDiffusivity, GammaRay, MolarInternalEnergy and LiquidRatio all follow the same pattern as this file.

For the plural names, I supply a string per unit in the UnitInfo constructor, for example "CubicMetersPerDayPerBar" and "CubicCentimetersPerHourPerAtmosphere". For Value, I keep the public double property so existing callers and arithmetic are untouched. I add an explicit IQuantity.Value that returns _value as a QuantityValue. I could switch the public property to QuantityValue instead, but that would ripple through every consumer that does math on Value, so the explicit implementation is the lower-risk choice. QuantityType comes out of the QuantityInfo construction. GammaRay's Type now returns QuantityType.Undefined directly instead of reading it from Info. This file's Type property probably reads Info.QuantityType the same way and needs a look, because that member may no longer exist on QuantityInfo.

For the new IQuantity.Equals, I again use an explicit implementation so the public typed Equals overloads keep their signatures. The body returns true only when both other and tolerance are GasProductivityIndex. It converts both into this instance's Unit and checks that the absolute difference is at most the tolerance. If either argument is a different quantity type, the result is false rather than an exception. The tolerance is absolute, expressed in this instance's unit after conversion, and the boundary is inclusive. A negative tolerance therefore never matches unless I guard against it, and I want to decide deliberately whether that is acceptable.

Tests should check several things. Info lists all six units with the expected plural names and the same base unit and zero as before. IQuantity.Value equals the double Value. The interface Equals returns true for values in different units that differ by exactly the tolerance, returns false just past it, and returns false when other or tolerance is a different quantity type. Similar checks belong on the sibling quantities, and I will build the whole project to find any remaining type that still uses the old constructors or the Info.QuantityType access.